The scene tests keep their own copies of the same setup helpers. WorldPiecesTests has its own Child, UI and player-bag builders, and these nearly match the ones in WorldTests. The power tests duplicate a whole level build in the same way. When the bag's UI wiring changes, every copy has to be found and edited by hand, and the copies drift apart: WorldTests' bag also creates a dialog manager, WorldPiecesTests' does not. WorldPiecesTests should build its scene from one shared set of helpers, and its scenes should stay as they are today.

Right now WorldPiecesTests declares a private static Child that calls Make and parents the result. It also has a UI helper that creates a RectTransform object, parents it without keeping world position, and adds components. Its instance Bag adds an EventSystem, puts an Inventory on the player, and wires the panel, grid, name and description texts, the hidden cell prefab and the three HUD icon images. WorldTests has its own Child and UI, and a Bag that does the same job but also creates a "Dialog" object with DialogMgr. Two tests here call the local Bag: the flashlight setup and the one with the bell and the setups.

I don't want to redesign these helpers. I want one owner for each. The UI builder and the key binding go to a shared static class, imported with using static, so call sites stay short. WorldTests keeps Child, now internal static. Its Bag splits in two. The instance Bag() stays for its own tests. An internal static Bag(Movement player, bool dialog) does the real work and creates the DialogMgr only when dialog is true. WorldPiecesTests then imports that shared class and WorldTests statically, deletes its three copies, and calls WorldTests.Bag(player, false). I write the WorldTests qualifier out at the call sites. Without it, a reader might expect an unqualified Bag to resolve to an instance method of this class.

The main edge case is the dialog flag. The local Bag never made a DialogMgr, so passing false keeps the scene as close as possible to what these tests built before. A stray DialogMgr could change how use and interaction input is routed, which the bell test probably depends on. I also need to check that WorldTests' Bag wires the same fields the local copy did. It builds the panel through a local variable rather than assigning inventoryObject directly, so the rest of that method still needs a careful read. The player field here comes from NpcScene.Player, and I need to confirm it is a Movement so it fits the new signature. Child keeps its signature, so its call sites for the beam objects and the setup children compile unchanged.

Other files move the same way. WorldTests switches its own Button helper to the shared Bind and drops its UI copy. PowersTests' long inline level build, and the near-copy in PowerPiecesTests, should also move onto shared pieces, with PowerPiecesTests importing PowersTests statically. Whatever usings WorldPiecesTests kept only for the helpers it removes, such as those for EventSystem or GridLayoutGroup, can go once nothing here refers to them. For now I leave the usings alone.

No new test is needed. The existing WorldPiecesTests are the check, and they should still pass unchanged. In particular, the flashlight and inventory tests must still find the HUD icon, the grid cell and the hidden inventory panel exactly where they did, and the errors list should still collect no logged errors during the build. If the bell test starts seeing a dialog or an extra EventSystem, the shared Bag has picked up behaviour the local one lacked.